This data-access class builds with needless clutter and does pointless work. Each Refresh-style method creates a new SQLHelper.ClsCN connection helper that probably hides a class-level MyCn. Every catch block copies the exception message into a variable that is never read. One lookup method casts MyCn to Pub_Class.ClsSqlHelper before calling RunProcReturn, which looks unnecessary. The result is compiler warnings, a wasted helper object on every refresh, and code that is hard to read. I want these methods cleaned up with no change in behaviour: same queries, same return values, same debug output on errors.

Refresh, Refresh2, Refresh_A3 and Refresh3 each start by creating a local SQLHelper.ClsCN named MyCn. The class probably also has a MyCn member, so the local hides it, and each call builds a helper object. Before I drop the local, I need to check each method body. Any use of MyCn inside these methods would then bind to the member, so the member has to be initialised, and of a type that offers the same calls, before any of these methods runs. If nothing in a body uses MyCn, the local was simply dead. Either way, removing it takes away a per-call allocation and the shadowing.

The catch blocks all assign err.Message to a string tdd that nothing reads. They already pass the message to System.Diagnostics.Debug.Print, so removing tdd loses nothing and clears the unused-variable warnings. The lookup method that selects hmainid, hsubid and 单据号 from ViewName casts MyCn to Pub_Class.ClsSqlHelper before calling RunProcReturn. That is only valid to drop if the member's declared type already exposes RunProcReturn with the same signature. I need to confirm the member's type, because if it is a base type the cast is doing real work and the call will not compile without it. I prefer removing the locals over renaming them. Renaming would keep the duplicate connection objects and leave two helpers that are easy to confuse.

The edge cases are the points where behaviour could change. If the member MyCn can be null when one of these methods runs, calls that used the local would now throw inside the try. The catch would swallow that, and the method would report false. A test should call each Refresh variant and the lookup method against a known view, and check the same rows and return values as before. It should also confirm that an empty result still returns false, and that a failing query still goes to the debug output rather than escaping the method.